In the lobby chat's "All" tab, once more than 30 lines have been sent, the list starts reusing its oldest rows. If I then switch to another tab and come back, the rows come back out of order. Switching back should always list the most recent lines in chronological order, oldest at the top and newest at the bottom.

When ChattingAll rebuilds its list, it walks the stored messages and calls SetData on each row in _listItemInfoBar by index. It never resets a row's localPosition and never clears _nReuseIdx. Past 30 lines, new messages probably recycle the oldest row, move it to the bottom and advance _nReuseIdx. So by the time the tab is shown again, the rows' y positions no longer match their index. The rebuild then fills row nIdx with message i but leaves it wherever the last recycle put it, and the next reuse starts from a stale index. I'll reset _nReuseIdx to 0 at the start of the rebuild. In both branches of the loop I'll also place each row at -_nItemHeight * nIdx before filling it, so the data order and the on-screen order line up again. Rebuilding the rows from scratch would also work, but it would throw away the reuse pool for no gain.

The test sends 32 lines, switches to the whisper tab and back to All, then sends a 33rd line so reuse runs after the rebuild. It reads the ChatContent labels under ChattingAll sorted from top to bottom by y and expects lines 4 through 33 in order.